A few methods in our shared helper class are hard to read and review. The money-formatting, time-of-day and button-disable helpers carry redundant casts and throwaway locals, and the texture alpha-blend routine uses names like num2, color3 and array that say nothing about what they hold. That makes the compositing maths especially hard to check. Please tidy these spots so the code reads clearly and means what it says. Behaviour must not change: the same formatted strings, the same button and label state, and the same blended pixels for the same inputs.

This is a readability pass, so my main constraint is that nothing anyone can observe may change. The first spot is the money formatter. It takes a value in hundredths, formats `(float)o / 100f` with a `C` format string, and rewrites "($" to "-$" while stripping ")". The explicit cast is redundant because dividing by `100f` already promotes the left side to float. The comment calls `o` a count of hundredths, so it is probably an integer, and for an integer the implicit and explicit conversions give the same float. I want to check the parameter's actual type before dropping the cast. The string replacements stay exactly as they are.

The tick-to-time helper multiplies ticks by 3 to get seconds, builds a `TimeSpan`, and picks between "{0:D2}:{1:D2}" and "{0:D2}h{1:D2}m" based on `formatAsString`. It stores that in a local `result` and returns it on the next line. I'll return the conditional expression directly. Days are still ignored, as the existing comment says, because only `Hours` and `Minutes` are read.

In the button `Disable` and `Enable` extensions, the code writes `(bool)btn.GetComponent<tooltip>()`. A Unity component already converts to bool implicitly, and that conversion is what treats a destroyed component as absent. An `if` on the bare component calls the same operator, so the explicit cast only adds noise. I'm deliberately not switching to a null-conditional or an `is null` check, even though that might look tidier. Those checks skip Unity's overloaded truth test and could behave differently for destroyed objects. The loop variable `text2` becomes `label`. I can't use `text` because the method already has a parameter with that name, the one assigned to the tooltip's `extraText`. The loop still sets each child `Text` to alpha 0.4 and keeps its rgb.

The biggest win is in `AlphaBlend`. The maths is standard "over" compositing: the result alpha is top alpha plus (1 − top alpha) times bottom alpha, and the colour terms are divided by that alpha. With names like num2 and num3 that is hard to verify. I'll rename `pixels`/`pixels2` to `bottomPixels`/`topPixels` and `color`/`color2` to `bottomColor`/`topColor`. The constant `(r, g, b)` colour becomes `tint`, `num2` becomes `topAlpha`, `num3` becomes `bottomWeight`, `color4` becomes `blendedColor`, and the output array and texture get matching names. The expressions themselves stay symbol-for-symbol the same. That includes the branch where r, g and b are all zero, the branch that adds `tint * topColor.a` only when the top pixel isn't fully transparent, and the fallback branch. `tint` is still built inside the loop, and the size-mismatch exception message does not change.

The edge cases I need to keep are the ones the comments describe. When both pixels are fully transparent, `a` is zero and the division produces junk, but the pixel is then reset to a default `Color` and given alpha `a`, so it ends up transparent black. That check stays after the branches, where it is now. Neither input texture is changed, and the result is still a new `Texture2D` sized from `aTop`. Since this is a refactor within one file, no call sites or signatures change.

For tests, I'd pin the current outputs before touching anything. For the formatter, a positive value, a negative value under a culture that uses parentheses for negatives, and a couple of decimal counts. For the time helper, both formats, including a tick count large enough that the hours roll over a day. For the buttons, check `interactable`, the label alpha and the tooltip text. For the blend, small textures covering the zero-tint path, the tinted path, a transparent top pixel, and both pixels fully transparent. Every pixel should match exactly.